When a command or ADS function is double-clicked in the definitions dialog, the code that jumps to its handler works out the project and handler name in one place, then re-checks the dialog to find the command definitions a second time. These should come from one decision, so the class name, project and handler name always describe the same double-clicked item.

Today the branch on dlg.cmdDblClick picks the project and builds the handler name. For a command, the name is the group name plus the international name. For an ADS entry, it is "ads_" plus the symbol name. A few lines later a separate ternary tests dlg.cmdDblClick again to choose the ArxCmdDefs whose appClassName prefixes the fully qualified lookup. The result is the same, but the choice is made twice. Anyone editing one branch could leave the other out of step, and CodeElementFromFullName would then look for appClassName::name in the wrong class.

I will declare cmdDefs next to name and project and assign it inside each branch, from the same object the project already comes from, then drop the ternary. That is simpler than factoring out a helper for three assignments. Behaviour should stay the same. When cmdDblClick is null, adsDblClick is still dereferenced as before, and I am not changing that path here. A test should double-click a command and an ADS function and check that each one reaches its handler.